In the duel scene the match-maker panels (opening, sign-in prompt, waiting, quit, match list) all appear at full size as soon as the scene is built. On the real engine these panels stay shut until the match maker's state opens them, and each closing clip shuts them again. The loading panel also has no opening animation. The result is that the scene as seen, and as reported by the show tool, does not match what the player sees. The panels should start shut, follow their open and close clips, and the loading panel should animate like the other panels.

Right now every match-maker panel is built through Panel, which returns a visible panel at full scale. Because nothing holds these panels shut, all five show up at once under PanneauMatch. The show and aim tools now consider an object seen only when its lossy scale is non-zero on x and y, so flattening a panel to zero scale is what makes it drop out of view until its opening clip brings it back.

Kit.Shut now exists. It poses TabOuverture at scale one and the given closing clips at scale zero, then starts the object at scale zero. The menu's purchase panel already uses it with "TabFermeture". For the duel lobby I'll add a small Lobby helper that wraps Panel in Shut with "TabFermeture 1". That is probably the name of the closing clip these panels carry, but I still need to check it against the match maker's animation calls. A helper beats calling Shut inline five times, and it keeps plain Panel for anything that should stay open. The action buttons are children of the shut panels, so their lossy scale is zero too and they disappear with their parent. That is the intended result.

The loading panel PanneauChargement needs a panel animation, so I'm giving it Kit.PanelAnim "ChargementAnim" with system -47. I'm not shutting it, because it already starts inactive. A test should build the duel scene and check that show lists none of the lobby panels' buttons at first. After the match maker plays TabOuverture on OuvertureMatch, OuvreMatch and Retour should become aimable. After "TabFermeture 1" they should vanish again.